The code that uses the shared event bus picks its channel with bare numbers, AppEvent[0] and AppEvent[1]. Nothing at the call site says which channel is meant. Some places even pass an unrelated event-id value as the index. A handler registered on one channel and raised on another compiles without complaint and then never fires.

Every register and raise call should name the channel it targets, so the routing can be read and checked. Every event must travel on exactly the same channel as it does today, with no change in behaviour.

In this helper class every use of the bus goes through Global.GUIHelp.App.Instance.AppEvent with a literal index. The constructor registers OnQueryStartReady, OnQueryWorkStatus, OnQueryTestResult and OnSetSNFromRobot on index 0. It registers OnNoitfyTestResult for AppFrameworkEndEnd on index 1. All the acks are raised on index 0: AckSetSNFromRobot, AckQueryTestResult, AckQueryWorkStatus and AckQueryStartReady. So are NoitfyTestResult, InitEnvironmentStatus and LoadSeqFileStatus. From reading the code, 0 seems to be the application and protocol channel and 1 the framework channel, but nothing states that.

The real cost is that a wrong index is silent. The protocol code shows the risk: it raises its Response event on AppEvent[(int)EventId.Response]. That uses an event id as an array index, and it works only if that id's numeric value happens to match the socket slot. I want each call site to say which channel it means. A mismatch between the register side and the raise side should then be visible in review.

One option is a pair of int constants. I prefer a small enum of channels, App and Framework, living with App in Global.GUIHelp. I cast it to int at the index. That keeps AppEvent's type and every existing signature as they are. The socket slot already has a name through AppType.Socket, so the protocol Response calls should use that instead of the event id. I won't add a third channel member for it. Changing AppEvent into a keyed lookup would also work, but it would touch the bus itself, and this effort is meant to be mechanical.

The main edge case is numeric equality. EventChannel.App must be 0 and Framework must be 1 exactly, or every registration in the project shifts at once. The socket fix is different in kind. Before switching the Response calls I need to confirm that (int)AppType.Socket equals the value (int)EventId.Response had. If they differ, that change alters where responses go, and the socket side must be checked to see where it listens. In this file I will keep the existing asymmetry as it is. OnNoitfyTestResult listens on the framework channel and raises NoitfyTestResult on the app channel, and I am only naming the indices, not rerouting anything. This file uses EventState and AppEventArgs unqualified, so the Global.GUIHelp namespace is probably already imported and a bare EventChannel should resolve. I will confirm that at compile time.

Every other file that indexes AppEvent has to change in the same pass. That covers the protocol requests and UINotification, the framework task's status and start events, the OCK command dispatcher and Exit command, the item list's Clear, and the UI's environment and load-seq registrations. Some of these sit outside Global.GUIHelp's using scope and need the fully qualified enum name. After the pass, a search for AppEvent[ followed by a digit or by (int)EventId should come back empty.

A test should pin the enum's numeric values to 0 and 1, so no one reorders them. It should also check round-trips. A handler registered on the app channel for AckSetSNFromRobot should receive the ack after OnSetSNFromRobot runs. AckQueryStartReady should still arrive with Fail when the sequence isn't loaded. A framework-channel AppFrameworkEndEnd should still reach OnNoitfyTestResult and produce NoitfyTestResult on the app channel. If the socket index changes numerically, a test should also show protocol responses reaching the socket listener.